The native-wrapper base classes call cryptic helpers like Module1.b and Module1.j, and each hierarchy has its own numbered dispose hook (Dispose10, Dispose3, and so on). That makes allocation, release and teardown hard to follow or maintain. These should get descriptive, consistent names across every wrapper.

Right now CounterBase2 allocates its NativeItem through Module1.b with sizeof(NativeItem), and releases it through Module1.j in IsValidHandle, which always returns true. The base hook it overrides is Dispose10, and that simply forwards to the virtual Dispose(bool), which in turn calls base.Dispose10. The behaviour is fine. The names are the problem: b and j say nothing, and each sibling base (RecordBase, ScopedBase, ResourceBase2, GuardBase) has a differently numbered hook for the same role.

I'm renaming the helpers to Allocate and Deallocate and the hook to DisposeCore everywhere, all in one sweep. Doing it piecemeal would leave overrides that no longer match their bases. NativeItemBase, the other bases and Module1 itself have to be renamed in step, or the overrides won't compile. GuardBase also has Dispose2, and I'm folding that into the plain Dispose so every leaf overrides the same name. Any leaf classes that override Dispose2 probably need updating as well, and I still need to check for them. A test should confirm that disposing a leaf still runs through DisposeCore and frees the native block exactly once.